The section menu control throws whenever its page is opened without a "channel" query value, so every page hosting it must remember to pass one. That value should be optional. A missing channel should act like any unknown channel value: no image, no path, and a menu built from whatever rows an empty channel matches. Separately, if the menu query or the HTML building fails partway, the database connection the control opened stays open. It should always be closed once the menu is built, even when something goes wrong, so that failed requests do not leave connections behind.

Today the tree control reads the channel with Request.QueryString["channel"].ToString(). When the key is absent the indexer returns null, so the call throws a NullReferenceException before anything renders. The existing comment admits this and pushes the burden onto every hosting page. Further down, unknown values are already tolerated: only "1", "2" and "3" set image and tpath, and anything else leaves both empty. The simplest fix is to coalesce the missing value to an empty string before it goes to Clean.Encode. A missing channel then takes the same path as an unknown one. I'll rewrite the comment to say so.

The second problem is the connection. myconn.ConnOpen() runs, then the command, the adapter Fill and the string building follow, and myconn.ConnClose() runs only at the very end. Any exception in between, such as a failed Fill or a missing column in a row, skips the close. I'll wrap everything after ConnOpen in try/finally and put ConnClose in the finally block. I'm keeping ConnOpen outside the try on purpose. If opening fails there is nothing to close, and I'd rather not call ConnClose on a connection that never opened. A using block would be tidier, but myconn is a shared wrapper with its own open and close methods. I'd need to check whether it is disposable, and try/finally matches the existing pattern without changing that class.

Edge cases follow from this. An empty channel is still passed as a parameter, so the SQL text is unchanged. With no matching rows the control still writes the title div and an empty ul. With an empty image, the img src becomes "/images/menu/.png". That is existing behaviour for unknown channels and not something this change touches. If an exception happens mid-render, listtree.Text may be left holding a partial fragment. The finally block only guarantees the close and does not clean that up.

The same unguarded open/close pattern appears in the sibling controls. The "other" menu, the default page control and the black skin's other control each open, query and close with no protection. I'll apply the same try/finally there so the skins behave alike. The "other" control uses a fixed channel literal and reads no query string, so only the connection part applies to it. I should also look through the rest of the skins for the same ConnOpen/ConnClose shape.

A test should request the tree control's page with no channel parameter and confirm it renders the title and a tree-menu list instead of erroring. It should also check that channel=1, 2 and 3 still produce their images and paths. For the connection, a test should force the query to fail, for example by pointing it at an unavailable data source or stubbing myconn. It should then assert that ConnClose was called and that the exception still propagates, since the finally block does not swallow it.